The lock-on arrow's show/hide method now names its boolean parameter `_flag` instead of `_b`. ChrBall still calls it with the named argument `_b`, so the file no longer compiles. These calls need updating so the arrow can still be shown and hidden during aiming.

ChrBall turns the lock-on arrow on and off through G_LockonArrow.SetArrowDisp. In the aiming code it sets the arrow length, shows the arrow, and rotates it toward the target, with a 90-degree offset for the sprite. In the cleanup path, which runs only when G_LockonArrowObj is not null, it hides the arrow before destroying the object and clearing both references. Both calls pass the boolean as a named argument, `_b`. Because the arrow class's parameter is now called `_flag`, that name no longer resolves and compilation fails.

I could switch the calls to positional arguments, but keeping named arguments matches the existing style and makes a bare true/false readable. The fix is just `_b:` to `_flag:` at both call sites, keeping the same true and false values. Other callers of SetArrowDisp probably use `_b:` too and still need checking. A test should confirm the arrow shows while aiming and is hidden before it is destroyed.